The dialog's button-building code has its local names swapped. The cancel button is stored in a variable called `yes` with a label called `labelYes`, and it is wired to the "no" handler. The confirm button is called `no` and wired to the "yes" handler. Leftover "//To yes" and "//To no" comments hint that someone meant to fix this and never did. Anyone reading or changing this code can easily attach a handler or label to the wrong button. Please make the names match what each button actually is, with no change in on-screen behaviour.

Today the cancel block creates an FButton named `yes`. It places it one sprite width left of `Futile.screen.halfWidth`, sets its y from `GameConfig.kDialogHeight` plus a quarter of the sprite height, hooks `SignalRelease` to `HandleQuitNoButtonClick`, and adds a label with `cancelButtonText`. The ok block mirrors this under the name `no`. It is centred when there is no cancel text and otherwise sits one width right of centre, and it hooks `HandleQuitYesButtonClick` with `okButtonText`. The behaviour is correct. Only the identifiers are misleading.

The fix is a pure rename inside each block. In the cancel block `yes` becomes `no` and `labelYes` becomes `labelNo`. In the ok block `no` becomes `yes` and `labelNo` becomes `labelYes`. The stale "To" comments go once they no longer apply. I could swap the handlers instead, but that would change behaviour and make cancel confirm. The actual wiring is right, so only the names move. Renaming to something like `cancelButton` and `okButton` is also possible, but yes and no match the existing handler names `HandleQuitYesButtonClick` and `HandleQuitNoButtonClick`, so keeping that vocabulary reads most consistently.

Each variable is local to its own `if` block, so reusing `no` and `yes` in the opposite blocks causes no clash. Nothing outside these blocks refers to them, so no other code needs to change. Positions, scale 0.8f, label text and handler bindings all stay the same. If there are tests, they should check that the cancel text sits on the left button and that releasing it calls the no handler. They should also check that the ok button is centred alone, or on the right when both are present, and triggers the yes handler.